The market list page in ObdeRix.ModalPages is hard to read because its local variable names don't say what they hold. A `MarketRunnerControl` is called `mobj`, `mcntrl` or `obj`. Labels, buttons and stacks are all `crossName` or `crossStack`, and a price button is named `PricePositionStack`. Anyone maintaining the price-update and layout code has to trace every variable back to where it is created to understand it. The names should describe what each object is, and behaviour must stay exactly as it is. This is part of a wider readability cleanup across the app.

This page builds a grid of markets. For each market it creates a `MarketRunnerControl` and adds it to `_runnerControls`. It puts a tappable label with the market name in the first column, spanning seven columns, and then adds back and lay views for the runners. A later loop over `MarketBooks` finds the matching control by `MarketId`. For up to three runners it writes the first available back and lay price into the control's price buttons, and each runner's update sits in its own empty catch. The helper methods `CreateMarketButton`, `CreateMarketLabel`, the two `createRunnerStack` overloads and `createPriceCtrl` build the individual widgets.

The logic is fine. The problem is naming. The same `MarketRunnerControl` concept is `mobj` in one place, `mcntrl` in another and `obj` in a third. `crossName` is used for a label in one method, a button in another, and a runner label in the stack builders, none of which has anything to do with a "cross". `PricePositionStack` is actually a `SmallButton`, not a stack. `tv` is the "Book" button. Names like these make a reader doubt what is going on, for example whether `createPriceCtrl` really returns a layout.

My plan is a pure rename, applied consistently. Every local that holds a `MarketRunnerControl` becomes `runnerControl`, matching what I'm doing in the other page's price-update loop. The market label becomes `marketLabel` and the market button becomes `marketButton`. In the stack builders, the outer layout becomes `runnerStack`, the name label `runnerLabel` and its frame `runnerFrame`. `tv` becomes `bookButton` and `PricePositionStack` becomes `priceCtrl`, following the method name. I am deliberately not restructuring anything at the same time. The empty catches, the `(int)(index)` casts, the unused frames and book button, and the fact that `createPriceCtrl` always takes the last element of `_runnerControls` are all candidates for later work. Mixing those changes into a rename would make it far harder to confirm that behaviour didn't move.

The main risk is a shadowing or collision mistake. Each renamed variable is a local inside its own method, so reusing `runnerControl` in several methods is fine. I still need to check that no method ends up with two locals of that name. I also need to check that the lambda passed to `_runnerControls.Find` still uses `x` as its parameter, so it doesn't clash with the outer `runnerControl`. In `createRunnerStack(string)`, `runnerControl.Runner` must be assigned the renamed `runnerLabel`. Both `runnerFrame.Content` and `runnerStack.Children.Add` must point at that same label, or the widget tree changes. Class members such as `_runnerControls`, `MarketBooks` and the method names stay as they are, so callers elsewhere are untouched.

The same cleanup runs through sibling files. The other market page gets `x`→`runnerControl` and `evnetId`→`eventId`, plus `IsMarketClosed`→`IsPageClosing`. The login page gets `btnD`→`btnDubai`, which also means its XAML `x:Name` has to change in step. The ledger detail page renames its public `markitid`/`narationn` properties to `MarketId`/`Naration`, and the ledger page renames `bookinstance`→`loadLedger`. Every caller of those public members needs updating, and I'll search the project to make sure none are missed.

There are no tests for this page, and a rename shouldn't need new logic tests. The key check is that the project compiles. After that I'll open the page and confirm the grid lays out the same: the market labels span seven columns, and tapping a label still opens the runner view. I'll also confirm that a price refresh fills the back and lay buttons for the first, second and third runners, and that a market whose book has fewer runners still updates without error.